Two lobby bugs need fixing. When the main frame is hidden, pressing the PickGate button switches on the base toggle but opens the shop panel, when it should show the base panel. Separately, the debug tools that set key or stamina counts lose the refill timer on reload, so the countdown does not survive a restart.

In the eLobbyButtons.PickGate case, the code sets tglBase.isOn to true. If _gLobbyUiRoot.bMainFrameHide is set, it then calls tglShopFunc(true). That looks like a copy-paste slip, because the toggle being turned on is the base toggle. I'll switch it to tglBaseFunc(true) so the panel that opens matches the toggle. I still need to check that tglBaseFunc accepts the same bool argument and has no side effects of its own.

In btnClickKey and btnClickStamina, SaveData runs right after the count is assigned and before _keyEndTime or _staminaEndTime is set. That set only happens when the count is below GetKeyMaxCnt() or _staminaMax. As a result, the newly set end time is never saved. The fix is to call SaveData once, after the conditional. When the count is at or above max, the end time stays as it was, same as now.

To test it, enter a count below max, restart, and check that the refill timer is still running. Then, with the main frame hidden, press PickGate and confirm the base panel opens.